The cart panel on ticketing pages lists each session's tickets but not the concessions ordered for that session. A visitor who has added food or drinks can't see them or their cost in the cart. The cart should list each concession with its quantity, description and price.

The cart control renders each session from cartSession. It writes a list of tickets and then, when IsDisplayingChangeSeatsLink is set, the change-seats link. It has no place for concessions. The mapper is getting a Concessions list on the session view model. Each item reuses CartTicketViewModel and carries Description, Quantity and a TotalPriceInCents of quantity times unit price. What's missing is the rendering. I'll write a cart-concessions ul after the ticket list and before the change-seats link. Each li shows "quantity x description" next to the price. I'll use the same formatter.FormatCurrency call the ticket prices probably use, and HtmlEncode the description.

Unlike the tickets block, which writes its ul only inside a conditional, this loop isn't guarded. A session with no concessions will get an empty ul. That is harmless but may need CSS to hide it, so it's worth checking. A test should pin down the markup for a session with one or more concessions: quantity, encoded description and formatted total. It should also check the placement relative to the change-seats link, and the output when the concessions list is empty.